In the WPF window code, a few spots copy a value into a throwaway local right before using it once. This happens when the Combo box and the Combo2/Combo3 boxes are filled with full-width "N文字" entries, and when the window-closing handler puts its filler string on the clipboard. The extra locals (selectCount2, SelectCount, SelectCount2, G_ClipboardText) make the loops and the handler harder to read and suggest a meaning they don't have. I want these places to read directly, with the items, the clipboard content and the label text staying exactly as they are now.

At the moment, the loop that fills Combo copies the counter selectCount into selectCount2 on each pass, builds the full-width label from that copy, and then increments selectCount. The loop in ComboSelectChange does the same twice: it copies G_Count into SelectCount for Combo2 and into SelectCount2 for Combo3. CloseCancelEvent puts the literal string of thirty "x" characters into an object-typed local, G_ClipboardText, and passes that to Clipboard.SetDataObject. Nothing reads any of these locals after its one use, and none of them is captured by a lambda or changed between the copy and the call. They are plain aliases.

The fix is to inline them. I use selectCount and G_Count directly inside the StrConv calls, and pass the literal straight to SetDataObject. I could rename the copies to something clearer, but that still leaves a name with no purpose. Inlining is the smaller and more honest change. For the clipboard call, SetDataObject accepts an object, so passing a string literal picks the same overload as before. The literal stays identical to the one used for LabelText5 in the next statement. I am not pulling it into a shared constant, because that would add a new name, and the goal here is only to remove noise.

On edge cases: the copy happens before `selectCount = selectCount + 1`, so the value used is the current one either way. The Combo list still starts at 4, and because the loop continues while `selectCount < 31`, it stops after 30. The comment about the i + 4 offset that ComboSelectChange relies on still holds. In the second loop, the bound `ComboBox_GetSelectedIndex(...) + 4 - 1` and the increment are unchanged, so Combo2 and Combo3 get the same counts in the same order, and SelectedIndex is still set to 0 afterward. No other code refers to these locals, since they are local to their methods, so nothing else has to change.

A test should pin down the combo contents. Combo should hold the full-width strings for 4 through 30, each followed by "文字". After selecting index 0 in Combo1, Combo2 and Combo3 should each hold entries for 1 through 3. Closing the window should leave the thirty-"x" string on the clipboard and in LabelText5.